Touch selection with near-miss ("fat finger") taps picks the wrong item. When a tap lands near several items, the item chosen is often the farthest one, not the one closest to the finger. Also, pinch gestures on the fridge/freezer view either never reach the receiver or behave inconsistently, and a finished pinch can leave stale state for the next one. The tap should resolve to the item nearest the finger. Pinches should respond whenever two fingers are down and start cleanly each time.

In the fat-finger path, each candidate connection stores `closestToFinger.sqrMagnitude` as its distance. That is the squared length of a position vector, measured from the origin, not from the finger. The value has to be `(closestToFinger - fatFsPos).sqrMagnitude`. The sort then compares `y.Distance` to `x.Distance`, which orders the array descending. So `mFatFingers[0]` ends up as the largest distance. Both bugs have to be fixed together, with the comparer reversed to ascending, so index 0 is truly the nearest item. Keeping the value squared is fine because it is only compared. Reset entries need to sort last. The assert that `mFatFingers[0].Distance < float.MaxValue` suggests `Reset()` sets Distance to `float.MaxValue`, so that probably works. I'll also switch `ResetFatFingers` to an indexed loop. If `FatFingerConnection` is a struct, calling `Reset()` on the foreach copy never touches the array elements, and the indexed form writes to them directly.

`OnPinchGesture` currently bails unless `GetSingleFingerIndex(pinch.Fingers)` returns 0. A pinch always has two fingers, so that helper is the wrong test. Requiring exactly two fingers in `pinch.Fingers.Count` matches the gesture. When the pinch ends, `mPinchReceiver` keeps pointing at the old target. I'll clear it after `ReceivePinchEnd` so the next pinch has to pick a receiver again. It is cleared outside the end-of-pinch guard, so it ends up null after any pass through that code, and I should check that this spot only runs when the gesture ends.

Tests should cover the following. A tap between a near item and a far item selects the near one, even when the items sit far from the world origin. Two pinches in a row on different targets each reach their own receiver.